In the stock-in validation code, the local variables that hold the results of the OQC and serial-number checks have misleading names. The list returned by check_OQC_exists is named as if it held serials that have OQC records, but a non-empty result blocks the stock-in. The string returned by check_SNO_exists is named as if it were an original product code, but it is shown as the offending serial. Both validation paths should use names that match what the values mean, so the checks can be read and maintained correctly. Behaviour must not change.

Two validation paths call the same pair of checks. The first runs when snList and snoList are non-empty and txt_productSno is enabled. The second builds a one-item snoList and a second list of stockIn_fcode + "_" + sno, then runs the same checks. In both, check_OQC_exists returns a list. If that list has any entries, MSG_PLP5041_005 is shown with the first entry and the method returns false. That means the list holds the serials that fail the OQC-existence check, most likely those with no OQC record, and the current name oqcSnoList suggests the opposite. check_SNO_exists returns a string. If it is non-empty, it is put into MSG_PLP5041_007 as the duplicate, and the current name orgFcode suggests a product code rather than an already-stocked serial. In the second path, the list passed to it is called newList, which says nothing about its contents.

I am only going to rename locals. oqcSnoList becomes noOqcSnoList, orgFcode becomes stockedSno, and newList becomes fcodeSnoList, because it holds fcode-prefixed serials. I am not changing the helper signatures or their return values, and I am not merging the two paths into a shared helper. The duplication is real, but the two paths pass different lists to check_SNO_exists: snoList in one and the fcode-prefixed list in the other. Folding them together would be a behavioural refactor, and that is not the goal here. I also still need to confirm that check_OQC_exists really returns the serials missing OQC. The new name assumes this, and it is inferred from how the result is used.

These are all method-local variables, so nothing outside these methods changes. Each rename has to be applied consistently in its scope, and that includes the guard condition in the second path that checks newList.Count. The checks still run in the same order, with the same conditions and messages. The OQC-OK check between them, the later snList.Contains(sno) check, and the return values are untouched.

There is no new behaviour for a test to cover. What matters is that the code still compiles and that both paths keep rejecting the same inputs with the same messages. A serial with no OQC should still produce MSG_PLP5041_005 naming that serial. A serial that is already stocked should still produce MSG_PLP5041_007 with the value check_SNO_exists returns.